Models whose meshes have more than one part come out wrong in the instanced renderers. Each of the four instance group managers (normal, non-lit, survival and survival non-lit) merges a mesh's parts incorrectly when the parts share vertex and index buffers, so geometry is duplicated and later parts index the wrong vertices. Degenerate triangles also poison the computed normals. Separately, the survival normal manager crashes when an id in view has since been removed from the game items. Finally, disposing an instance group leaves its GPU buffers alive. All of these should be fixed and covered by tests.

Each instance group manager builds one merged vertex array and one index array from a model's meshes. Today, for every mesh part, it sizes its arrays from the whole VertexBuffer.VertexCount and IndexBuffer.IndexCount, reads both buffers in full, and appends the indices unchanged. That works only when each part owns its buffers and there is a single part. A loaded model can put several parts in one vertex and one index buffer, telling them apart by VertexOffset, StartIndex, NumVertices and PrimitiveCount. In that case every part copies the whole shared buffer, so vertices repeat once per part, and every part after the first keeps indices that count from its own first vertex. One of the managers even states this in a comment.

The fix in all four managers is to read only the part's own range. I take NumVertices vertices starting at VertexOffset times the declaration's stride, and PrimitiveCount times three indices starting at StartIndex times the size of a ushort. Each index is then shifted by the number of vertices already merged. I could have kept the whole-buffer reads and de-duplicated shared buffers instead, but the per-part fields are exactly what the draw call uses, so reading by them is the direct way to match what the model draws. The index reads still assume 16-bit indices, as the current code does.

The normal pass has its own problem. Each face normal is normalized before it is summed, and a zero-area triangle gives a zero cross product, which Normalize turns into NaN and spreads into every vertex it touches. I only normalize when the cross product is non-zero, so such a face adds nothing.

Two lifecycle issues sit nearby. The survival normal manager's Update indexes DisplayManager.GameItems by each ShowIDs entry directly. An id removed after setup throws, while SetTransforms already skips such ids, so Update should check ContainsKey the same way. The instance group's Dispose calls GC.SuppressFinalize but never releases VertexBuffer, IndexBuffer or InstanceBuffer, and never sets disposed. I release the three buffers when disposing is true, leaving them alone on the finalizer path, and then mark the object disposed.

For the tests, the existing TwoPartModel helper describes two parts as lines of two vertices with indices that repeat. Those are degenerate triangles, fine for the collision-bounds test but useless for checking normals. I turn each part into a real triangle over six vertices, with the second part at vertex 3 and index 3, and keep its positions spanning 0 to 100 and -200 to 300. That keeps the collision-mesh test's expectations valid. The helper takes the mesh name as a parameter: the collision test still asks for "CollisionMesh", and the new test uses an ordinary name, since a mesh with that name is probably treated specially by the managers.

The new test runs the private GetModelVerticesAndIndices on each of the four managers through reflection. It asserts that the merged positions are the six positions in order with no duplicates, that the indices are 0 through 5 (so the second part's indices have moved on by three), and that every normal has unit length, which catches NaN. It calls the survival normal manager's Update with an id of -1 and expects no throw. It then registers the model, initializes and disposes an InstanceGroupManager, and checks that its private vertex and index buffers report IsDisposed. Registration is undone in a finally block so other tests are not disturbed.